The columns editor code for the DB grid reads poorly in several places. There are redundant casts, such as casting a TXColumn up to TCollectionItem just to read Index. There are locals that only copy a field or a parameter. The Enter key is compared against the number 13 instead of a character literal. None of this changes behaviour, but it hides the intent and makes the expand and select arithmetic harder to follow and check. I want these spots simplified so the code says what it means, with every behaviour kept exactly as it is.

Key handling in the form works like this. FormKeyPress checks whether Key equals (char)13 and hands off to ModalEdit with '\0'. FormListViewKeyPress copies Key into a local KeyChar, tests whether it lies between (char)33 and (char)126 inclusive, then calls ModalEdit with Key and clears Key to '\0'. The copy adds nothing, since the test happens before Key is modified. Comparing against '\r' says "Enter" directly, and it is the same value. I keep the range bounds as (char)33 and (char)126 because the comment documents them as numbers.

The casts to Borland.Vcl.Classes.TCollectionItem before reading Index appear in three places: the expandable-target lookup, the paste handler that inserts a list item at the column's index, and the selection code that computes Last. The cast only makes sense if TXColumn hides or redefines Index with a different meaning. Dropping it is safe only if Index on TXColumn resolves to the collection item's Index. I need to check that before changing anything. I need to confirm TXColumn does not declare its own Index with `new` or under a different meaning. If it does, this simplification would silently change which list item gets targeted. I'm treating that as an assumption to verify, not as a given.

DeleteExecute and the other routine that reads the selection both declare lLst, set it to FormListView, and use it only to compute lIdx. Either SelCount is zero and lIdx is -1, or lIdx is Items.IndexOf(Selected). Reading FormListView directly removes a null-initialised local and one assignment. It evaluates the same property reads, so the result and the ordering relative to FLockSelection and the StretchMode toggle stay the same. I'm not introducing a helper for that shared expression. Two short occurrences don't justify a new name, and the goal is less indirection.

On edge cases: in FormListViewKeyPress, the space character (32) and DEL (127) must still fall outside the range and keep their list view behaviour. The expand arithmetic for Target and for Last must give identical indices. The comment's example has i 2, Index 2 and ExpandIndex 5, giving Last 5. Pasting a column into the current grid's Columns must still insert at its collection position.

Tests are mostly behavioural regression checks. Enter opens a modal edit with no seed character. A printable key opens an edit seeded with that character and is consumed. Space is not consumed. Deleting with nothing selected and with a selection leaves the selection near the old spot. Selecting an expandable column selects exactly its sub-items. A pasted column appears at the matching list position.